When I add a requirement or a failure mode in the FMEA tree, the new node behaves differently from the ones loaded from the database. If I move it up or down in the same session, the order does not follow what is stored. If I copy its branch and paste it elsewhere, its rows do not come along. Newly added function nodes have the same problem. Nodes added during a session should carry their database identity right away. Then reordering and copy/paste treat them exactly like existing nodes, without reloading the tree first.

In the new-requirement and new-failure-mode handlers, I first build a temporary node (reqtreenode, Consetreenode) that probably already holds the freshly inserted id in its Tag. Then I put a different node into the view by calling Nodes.Add or Nodes.Insert with key, text and image indices 3 or 4. That overload creates a brand-new TreeNode, and nothing carries the Tag over to it. So the visible node has no Tag. Any later code that reads the id from the node, such as move up/down or copy branch, has nothing to work with until the tree is rebuilt from the database.

The smallest fix is to take the node that Add and Insert return and set its Tag from the temporary node at the same moment, in all four places: append and insert-after, for both requirements and failure modes. The function handlers in the other form need the same treatment (image index 2). I could instead look the node up again by text, the way the failure-mode code already attaches a placeholder to every child whose text matches. But that breaks when two siblings share the same text, and the returned reference is exact. I leave the existing text-match loops and the DoubleClickNode.Tag assignment as they are. The paste path also calls readNewReqID on con, not on sqlcon, which it just used for the insert. That probably returns the wrong id, so it needs the same correction so that pasted requirements get the right id too.

A test should add a function, a requirement and a failure mode in one session, move each one up, and check that the branch order comes back as "Guide flow", "Hold parts", "Quiet", "No leak", "Worn", "Cracked". It should then copy the "Hold parts" branch to another item and check that the new requirement and failure mode come across with their rows.